The ETL service proxy no longer lines up with the shared enums and the ETL interface. The AnnulerETL trace names a diagnostic journal category that should be the plain Css one. InitialiserETL's signature also does not say that its second binary persistent group (valeur11) may be null. The proxy should build cleanly against the current definitions and log cancellations to the right journal.

The proxy's AnnulerETL logs its start line through EnumLogHelper.Ecrire with EnumJournalDiagnostic.Css3, then forwards the transfer id to ControleurETL.CancelEtl with no session. Around the ETL controller, enum members are being brought into line: activity types become ETL and ETLDebut, the partition notification becomes EnAttente, and processing states become EnAttente and EnCours. So Css3 is probably one of those stale names, and Css is the journal cancellation tracing should write to. I am changing only the category, not the message lambda or the cancel call. A test should check that the begin-cancel message with the id reaches the Css journal.

For InitialiserETL, I am marking valeur11 as GroupePersistantBinaire? and leaving valeur5 non-nullable. Callers probably pass null for the second group when there is nothing to send. The IETLSimple declaration probably needs the same annotation, so I still need to check it. I also need to check that the body handles a null valeur11 before handing it on, and a test should call InitialiserETL with null there.